The log expression lists reach their owning facility model through a method call, `Model()`, even though it only looks up a value. Callers should read it as a `Model` property instead, like other accessors. Every subclass has to follow the new form so the project builds, and no list should change its notification or XML loading behaviour.

Today each notification override in this periodic-state list calls `Model()` and chains with `?.` into `PeriodicStateStatistics`. When no model is attached, insert and change notifications are skipped and `NotifyLogExpressionRemoved` returns null. `CreateFromXml` passes whatever `Model()` returns to `PeriodicStateLogExpression.Read`. The accessor is probably becoming a property on the shared base list. Once that happens, any subclass that still uses call syntax stops compiling. So this file has to change along with the constraint, inventory-review, periodic-tally, periodic-output and material-usage lists, and probably other subclasses too.

I'm making a purely syntactic swap to `Model` and keeping the `?.` on every notification path, so a missing model still means nothing is notified and null comes back from removal. I'm not touching which `Process*` method each hook forwards to. That mapping needs its own review against the handlers in the statistics collection, not a change folded into this one. After the change I'll search the whole solution for any remaining `Model()` callers. Tests should cover a list with no model, where notifications do nothing and removal returns null. They should also cover a list with a model, where the state returned on removal comes back on insertion and XML loading still gets the model.